The technical-plan DOCX writers decide what to print by comparing an object's type against several unrelated sets of type constants. This writer uses one set, the ONS writer another, and the building-list builders two more. The same kind of object is therefore spelled differently in each place, and nothing ensures the sets agree. All of these writers should test object type against the one shared object-type set the rest of the project uses. The block, construction and building decisions should then pick the same section writers they pick today for the same objects.

Right now this writer branches on `objType` in three ways, all through `kiConstALLObjType`. `OKSBlock` on the first object switches on block mode. In that mode the per-object lists are refilled with every project object except the block, and the block's own summary sections print first. `OKSConstruction` routes the geodetic-construction scheme to `DOCX_PrintGeoBuildingDataMPConstruction` instead of the building writer. `OKSBuilding` decides whether the layout scheme and the contour plan go to `DOCX_PrintPositionDataMP` and `DOCX_PrintPlanDataMP`, or to their non-building variants.

The other writers in `norviVo` do the same job with different vocabularies. The ONS writer uses `ALLTypeObjectInfo.allOnsObject`, `allConstruction` and `allBuilding`. One building-list builder uses `ObjectTypes.oksBuilding`, `oksFlat`, `oksCarPlace` and so on. Another uses `ALLObjType.Building`, `Parking` and `UncompletedObject`. That is the real problem. `objType` is one property on `ALLObjectInfoItem`, but each file compares it against its own constant family, so a type can be spelled four ways and drift between them goes unnoticed. I want every one of these checks to go through `ALLObjectType` from `aldeLia`, which means adding `using aldeLia;` next to `using kiCommonType;` in each file.

The mapping for this file is `OKSConstruction` to `otConstruction`, `OKSBuilding` to `otBuilding`, and `OKSBlock` to `otOneObject`. The last one needs care. The comments describe this branch as the block case, and it controls the listEON summary path. `otOneObject` is probably the value that stands for that grouping, but I still need to confirm it in the `ALLObjectType` definition, because picking the wrong value would silently turn block mode off. I could instead keep `kiConstALLObjType` and add aliases so both spellings compile. That would leave the duplicate vocabularies in place, which is the thing I am trying to remove, so the comparisons switch to `ALLObjectType` directly.

The change must leave control flow alone: every comparison maps one-to-one, and only the constant changes. That keeps the existing asymmetries exactly as they are. In the geodetic and layout sections the per-object loops choose the writer by `arrObj[0].objType`, while the contour loop uses each `itemobj.objType`. The first-listed section also routes on the item's own type. Anything that is neither construction nor building still falls through to the else writer, as the comments describe. The `MessageBox` prompts about printing everything on one drawing are untouched.

The sibling files change the same way. In the ONS writer, `allOnsObject` becomes `otUncomplited`, and `allConstruction` and `allBuilding` become their `ot` counterparts. In the building-list builders, `oksFlat`/`Flat` becomes `otFlat`, `oksCarPlace`/`Parking` becomes `otPark`, `oksIncomplite`/`UncompletedObject` becomes `otUncomplited`, and the ensemble constants become `otENK`. Those files have positional row lists, so a wrong mapping there shifts rows. Some files not in view probably still reference the old constant types, and I will search for them before deciding whether the old sets can go.

A test should build objects of each relevant type and check which writer each section calls. Three cases matter. A block-type first object should take the block summary path and exclude itself from the per-object lists. A construction should get `DOCX_PrintGeoBuildingDataMPConstruction`. A building should get `DOCX_PrintPositionDataMP` and `DOCX_PrintPlanDataMP`. A mixed list headed by a construction should show the first-object rule in the geodetic loop and the per-item rule in the contour loop, so the test shows the routing is unchanged.